The plan-versus-actual output comparison (GEPSCZJHSJDBFX) counts a project's output twice at the branch. This happens once the branch builds its monthly statistics by summarising the projects' reported data (汇总下级上报数据) and saves them. The branch's copy of the rows is counted again beside the project's own. The comparison should show each project's output exactly once, so branch-level figures are not inflated.

The existing comparison test seeds a monthly plan detail row (SC_YDSCJH_MX) and a statistics detail row (SC_YDSCTJ_MX), each tagged with OrgID 3. It then opens the comparison in context 3 and reads the QueryResult row. A summary made at the branch copies the projects' detail rows into the branch's own bill. So attributing a row to whichever organisation's bill holds it probably counts the same project output once under the project and once under the branch. The fix I'm going with is to attribute output by the project the detail line belongs to, its DWGCID, not by the owner of the bill. The branch's copy of a project's line then folds into the same key and is not counted again.

The seed rows therefore have to carry the project through DWGCID 1 instead of an OrgID, because the comparison no longer reads OrgID from the detail. This test should still find the single row for organisation 3, probably via the project's organisation, with both the plan and actual figures. It needs a check that project 1 really maps to organisation 3. The companion test in another file pins the double-count case: after a branch summary is generated and saved, the comparison in context 2 yields exactly "3:5:440" and nothing else.